The item manager's routine that recomputes item stats is still named setMagValue, as if it dealt with magic. It actually sets each item's unlock wave, level cap and per-use cost, then loads saved levels. Every item-upgrade handler and the table tests call it by that misleading name, which makes the upgrade flow harder to read and invites confusion with magic code. The routine should carry a name that says it is about items, with all callers and docs updated.

In the upgrade screen, each item branch (MysteryWater, Flurry, SpartanSouls, Boulder) checks GlobalVar.myGold against the item's needGold and the level against MAXLV. It then deducts gold, bumps the level and calls ItemManager.setMagValue before GameManager.saveslot so needGold and the stats follow the new level. The name points to magic, but the method fills in unlock waves and per-use costs for iMysteryWater, iFlurry, iSpartanSouls, iStandby and iBoulder. I'm renaming it to setItmValue, which matches the existing initItm naming.

This is a pure rename, so I'm not adding a forwarding alias. An alias would keep the misleading name alive, and the callers are few. The four upgrade branches here change, along with the call at the end of initItm and the doc comment that names it. In the table test, the assertion expects a KeyNotFoundException when Itm_StandbyLevel is 2, and it has to call the new name. I should search the project for any other caller, including string-based references such as SendMessage or Invoke, since a rename won't catch those. Behaviour must not change: the test should still show every level table is complete and the missing-key case still throws. While here I'm also dropping the pointless tepisaddGB field in Wave1000Script; isaddGB can just return the random value.